Each business object names the same record-lifecycle states differently. One uses "add/view/delete" names, another "AddNew/Update", another "Edit/AddNew", another "GetDefaultValues" for a new record. Anyone reading or changing this code has to translate between these schemes, and it is easy to compare against the wrong member. All business objects in this library should use one shared set of names for insert, update and delete. This document's class should follow that scheme. Its behaviour must not change: new-record numbering, loading, copying and deleting should all work exactly as they do now.

In this class, `UpdateAction` drives most of the lifecycle. It uses three members of `ActionTypeENUM`: `atAdd` for a new record, `atView` for a loaded existing record and `atDelete` for deletion. `Get` and `GetByID` load with `atView`. The copy routine loads with `atView`, then clears the memorial and confirmation and switches to `atAdd`. `PrepareNewProperties` sets `atAdd`, and `ClearPublicVariables` zeroes `_ID` only in that state. The `DocumentDate` setter renumbers only for `atAdd` when the year changes. Reading parameters assigns the default `Memorial` only for `atAdd`. The delete path loads with `atDelete`, and `RealDelete` sets it again before asking `IsActionEnable`.

The problem is naming, not logic. Sibling classes express the same states with different members. One uses `Action_AddNew` and `Action_Update`. Another uses `GalmeBex.ActionTypeENUM.Edit` and `AddNew`. A third uses `Edit` and `GetDefaultValues` for the "new record" case. These are being unified on `ActionType_Insert`, `ActionType_Update` and `ActionType_Delete`, so this class has to move to the same names. Otherwise it either stops compiling or becomes the one holdout.

The only real decision is how the old states map onto the new ones. `atAdd` and `atDelete` are direct: insert and delete. `atView` needs more thought. Here it never means read-only display. It marks a record loaded from the database that will be saved back as a change to an existing row. The sibling classes already use `Action_Update` or `Edit` at the same call sites in `Get`, `GetByID` and the copy routine. So `atView` maps to `ActionType_Update`. I considered keeping a separate "view" member, but nothing in this class treats viewing differently from editing, and a separate member would keep the inconsistency the unification is meant to remove.

I want every comparison to keep its meaning exactly. Equality checks against the add state become checks against insert. The "not add and no rows" error in `GetProperties` becomes "not insert and no rows". The inequality against delete in `CheckProperties` becomes inequality against the new delete member. `UpdateAction` is also passed to `ActiveDatabase.IsActionEnable`, and a sibling casts the enum to `int` for `ReadDataFromDatabase`. The numeric values of the unified members therefore probably matter to permission checks and data reading, and I still need to look at the enum definition and at those consumers to confirm the values line up with what they expect. Any other code that stores or compares these values as integers needs the same check.

Beyond this class, every other business object and any UI or COM caller that references the old member names has to move to the new ones at the same time. Otherwise the build breaks. The remaining classes in the library follow the same pattern as the siblings being updated.

A test should pin down the behaviour rather than the names. After `Get` or `GetByID`, `UpdateAction` should be the update member and `_ID` should be kept. After copying, it should be insert, with a fresh document number and no documental confirmation. After preparing a new record, `_ID` should be zero and the default `Memorial` from parameters should be applied. Changing the year on a new record's `DocumentDate` should renumber it, while the same change on a loaded record should not. Loading a missing ID with errors not ignored should still report the missing-row error. Deleting should still go through the permission check with the delete member.